When the lounge is left and opened again, the page dots get rebuilt, and a single tap on them then moves more than one arena. A tap should move exactly one page, however many times the lounge has been reopened.

PageDotsController's Init rebuilds the dots and then fetches the EventTrigger. Each time, it creates a new PointerClick entry whose callback calls OnClick, and appends it to eventTrigger.triggers. A comment in that code already admits a new listener is added on every Init call. So the second time the lounge opens, one tap fires OnClick twice and skips an arena. The dots themselves can still be rebuilt on every call. Only the listener registration has to happen once. I'll guard it on eventTrigger being null, since that field is set only inside the registration step. Clearing and re-adding the entries is the other option, but it would also wipe any triggers set up elsewhere on the component.

The resize code after this stays as it is. I should probably check whether anything else calls Init on a fresh instance, where the field would be null again and registration would be correct. The test opens the lounge as host, leaves, opens it again, and moves to the third arena. A tap on the page dots there must land on the second arena, not jump further.